The Core P/Invoke bindings declare an entry point, CSharp_openplx_Core_Object_getType, whose signature does not fit its neighbours and which probably has no matching export in the native runtime. Stale declarations like this hide real API mismatches and fail only when called. The bindings should match what the native library actually offers.

Most of the Core object accessors in CoreSWIGPINVOKE take a HandleRef and map to a real export; getTraits and getTypeInfo are examples. openplx_Core_Object_getType is different. It takes a bare IntPtr, and the reason for that form is unclear. It probably no longer has a counterpart in openplxDotNetRuntime. DllImport resolves lazily, so a missing entry point only fails with EntryPointNotFoundException when something calls it. That is why the declaration can sit unnoticed. The same cleanup is happening across the other binding classes: unused PathVector and UInt32Vector helpers, old Cylinder delete entries, and IntPtr-only agxModel entries such as updateTransformSwigExplicitPressureFieldRenderer.

I am deleting the declaration rather than adding a native export to match it, because getTypeInfo already covers type queries. Before removing it, I still need to check that no wrapper class calls openplx_Core_Object_getType, or the build breaks. A useful test would walk every DllImport in the binding classes and confirm that each entry point resolves in its native library.